The fps counter script is hard to read and maintain. It is cluttered with redundant casts and fully qualified calls, and it builds its label through a Boo runtime string-addition helper. I want it written as ordinary idiomatic C# for Unity, with the same behaviour and no dependency on Boo runtime services.

Right now Start checks for a GUIText by casting this to Component, reading guiText, casting to UnityEngine.Object and then to bool. It reports a missing component through the fully qualified MonoBehaviour.print and disables itself through a Behaviour cast. In Update, once timeleft is no longer above zero, the label text comes from RuntimeServices.op_Addition(string.Empty, ...). Since the class already derives from MonoBehaviour, guiText, print and enabled are all reachable directly. UnityEngine.Object's implicit bool conversion does the same existence check. Concatenating an empty string with a string adds nothing, so that Boo helper call can go.

I am keeping the logic unchanged: the same message text, the same "f2" format, and timeleft still reset to updateInterval. Writing accum / frames without the float cast is probably fine because accum is a float, so the division stays floating point. If frames were zero the result would be NaN or infinity either way, so that behaviour does not change. I still need to search the project for any other Boo runtime references before I can drop that dependency. A quick check should confirm that the displayed value is unchanged and that the component still disables itself when there is no GUIText.